Some of the game's networking code uses meaningless local and parameter names such as `c`, `flag` and `num`. They hide what the values are. In the multiplayer game manager, the orc skin parameter and the dirty-bit bookkeeping in serialization are hard to follow. Rename these to descriptive names without changing behaviour, so the sync code is easier to review and less likely to be misused.

In `MultiPlayerGameManager`, `AddOrc` takes a string parameter called `c` that is only ever assigned to `m_PlayerSkin`. A reader has to trace it to learn that it is a skin. `OnSerialize` tracks whether the packed `syncVarDirtyBits` header has been written in a bool named `flag`, and it returns that value. `OnDeserialize` reads the same header into an int named `num` before testing bit 1 for `m_GameIsFinished`. I plan to rename these to `skin`, `wroteDirtyBits` and `dirtyBits`.

The names are local or positional, so callers that pass arguments by position should be unaffected. Any named-argument call using `c:` would break, though, so I still need to check callers. I am deliberately not restructuring the odd serialize pattern. It checks `!flag` right after setting it, and it writes the header in two places. Rewriting that risks changing wire format and the return value, which controls whether the update is sent. The initial-state branch and the bit-1 check stay as they are. The same tidy-up touches nearby files, which rename `objx` and `instanceDate` and relabel how the axe's instantiation data indexes are read. That index relabelling changes no behaviour, since `Initialize` still receives entry 1 then entry 2. A test should confirm that `m_GameIsFinished` round-trips through serialize and deserialize both in the initial state and when dirty, and that serialize still returns false when no bits are set.